In the first mountain, opening a cage never sends the dragon to its place on the hill. The move looks its slot up through CageInventoryUI.Instance, and that is null on this mountain. The opened dragon should fly to its slot on the first mountain exactly as it does elsewhere.

When a cage is dropped, this routine turns off the cage's Animator. It then asks CageInventoryUI.Instance.GetPositionOfDragonPlaceOnHill(cageInfo.cageType) for the parent transform and reads its DragonHillInfoUI. On the first mountain that singleton is null, so the lookup fails there. The dragon never reaches its slot. The first mountain has its own inventory UI, CageInventoryUIFirstMountain, which exposes the same GetPositionOfDragonPlaceOnHill. The smallest fix is to use CageInventoryUI.Instance when it exists and fall back to CageInventoryUIFirstMountain.Instance otherwise.

A shared interface or a registry of the active inventory would be cleaner. It would also touch both UI classes for a single call site, so I'm keeping it local. One edge case remains: if neither instance exists, this still throws. I'm leaving that as it is. Other places that read CageInventoryUI.Instance probably need the same check. The skipped FirstMountainOpenedDragonFliesToItsSlot test can now run, and it should confirm the dragon lands in the correct slot for its cage type.